The dollar-bill pop-art effect has two problems. If the bill image loads but its mask does not, the effect falls back to returning a copy of the source, but the loaded bill image is never released. The bill image's pixels are also locked as write-only, although the effect seems to use its existing contents. It should free every image it loaded when it gives up early, and it should work on the bill's real pixels.

Right now the effect loads `db` from the 100-Dollar-Bill.jpg resource. It loads `dbmask` only when `dbmask` is null. If either one is still null, it returns a clone of `srcImg`. When `db` loaded but the mask did not, `db` is a live Bitmap that goes out of scope without being disposed. That holds file and GDI resources until finalization. I'll call `Utility.DisposeImage(ref db)` before that early return. I'm assuming it handles null and clears the reference; that's worth checking. The mask is left alone because it seems to be cached for reuse.

The second problem is the lock mode. `db` is locked with `ImageLockMode.WriteOnly`. Under GDI+ that mode does not promise the buffer holds the image's pixels. The unsafe loop probably blends with the existing bill pixels, so it could be reading garbage. ReadWrite fixes that. A test should cover two cases. With the mask missing, the result equals the source and `db` is released. With both images present, the output keeps the bill's texture rather than undefined data.